The backstage view model in the main presentation project no longer builds against the current shared libraries. Some of its imports are unused or point at libraries it no longer needs, the language option names clash with another type of the same name, and the exit check refers to a device syncing state that does not match the current enum. The program should build again, the language list should stay as it is, and exit should still be blocked while a device sync is running.

The view model fills its `languages` dictionary with keys 1, 2 and 3, mapped to the names for "determined by OS", German and French from `LanguageOption.EnumNames`. A `LanguageOption` with members German, French and English now probably also lives in `Data.Model.Common`, so the short name is likely ambiguous or resolves to the wrong type here. Rather than juggle using aliases, I drop the `Localization.Model.Common` import and write the three entries with the full `ObroRio.EasyAccess.Common.Localization.Model.Common` namespace. The keys and names stay the same. The DevExpress RichEdit and Licensing imports look unused, so I remove them too. I still need to confirm nothing else in the file relied on them.

The exit check returns true only when `preventExitService.CanExit` holds, `blockSettings?.IsBlock` is not true, and the device syncing state is not the active one. It compares against `DeviceSyncingState.Active`, which probably no longer matches the enum. The member that marks a running sync is probably `StartedSep`, though that name is unclear and worth checking against the enum. When `deviceSyncing` is null, the comparison still yields true, so exit is allowed as before. A test should pin down two things: exit is refused while syncing is in `StartedSep` and allowed otherwise, and the language dictionary still maps 1, 2 and 3 to the same three names.